Three changes to already-saved data are lost or go unnoticed.

First, when a saved picture gets a new image and is committed again, the old image file on disk stays in place, so reloading shows the old image.

Second, pointing a saved protocol at a different object, from either the protocol or the object side, does not reliably persist. After reloading, both ends should agree, and the previously linked object should no longer refer to the protocol.

Third, the image hash value can be equal for small images that differ, so it cannot tell them apart.

In Picture, the non-persistent Image setter only calls SetPropertyValue. On save, the bitmap is written to the images folder only when no file named after the Oid exists yet. A replaced image on a saved picture is therefore never written. I want to track a change: set a flag when SetPropertyValue reports a real change, write the file when that flag is set or the file is missing, then clear the flag. Simply always overwriting the file would also work, but it rewrites every picture on every save. In OnDeleted, base.OnDeleted() is called twice, and I can drop the duplicate while I am there.

The one-to-one link between Protocol and Objekt has setters that fix up the old and new partner, then call SetPropertyValue with the backing field. By that point the field probably already holds the new value, so SetPropertyValue sees no change, and the object is probably never marked modified. Calling OnChanged with the captured old value and the new value raises the change explicitly. Both setters need the same treatment.

The hash collision needs a closer look inside ImageIO.GetHashValue. Probably it reduces or samples the image so that a single differing pixel in a 2×2 image disappears. It should hash the full content.

The tests should pin down each case:
- Save a 16-wide picture, replace it with a 32-wide one, commit, and read the width back through a fresh provider.
- Assign a second Objekt to a saved Protocol, reload, and check the name and the back-reference.
- Assign a third Objekt from the Objekt side, and check that the second Objekt's Protocol ends up null.
- Hash two 2×2 PNGs that differ in one pixel, red against blue, and expect different values.